Now that the device classes sit under the VFP namespace, this device file still carries a long block of using directives for namespaces it apparently no longer draws on. The clutter slows review and raises compile-time coupling, so the file should import only what it actually uses.

This file already lives in namespace VFP.Devices, yet its header still imports a wide spread of namespaces. These include VFP.Devices.Commands, the InternalMemory and Panes groups, InternalLog and LogEvents, UserSettings, Monitor, the Statistics panes and displays, RecipeManager and Common_Code.CommonDefs. The sibling device files are moving to the VFP namespaces, one with a trimmed import list, and this one should match. As far as I can tell, none of those namespaces is referenced in the body. I will keep the Forms imports, Communication, Tools, Lib and AECommLibrary, since those are what the device interfaces and communication code probably rely on.

I prefer removing the unused imports over fully qualifying the names or leaving the lines in place, because the body needs no edits. The risk is an extension method or a type that is only reachable through one of the removed namespaces. Because this is a partial-class world, I still need to check the other parts of the class for that. The build is the real check: it must compile with no unresolved-name errors and with no behaviour change.